Clean up the answer-checking code so names and comments say what the code actually does. The inch-to-millimetre position check reuses variables named for inches to hold millimetre values. A comment about the validation and response lists claims more than the indexing needs. Grading must not change.

In the position check, the code multiplies xInInches and yInInches by 25.4 in place. From then on, names that say inches hold millimetres, and those values are compared against the stored xVal and yVal. A reader could easily think the comparison is done in inches. I'll keep the inch inputs untouched and compute separate xInMm and yInMm locals. The check itself stays as it is: both differences must be at most diffConstant, so 0.5 in still becomes 12.7 mm and passes within 0.001. Nothing after the comparison reads the in-place values, so the return is unaffected.

In the loop above, checkCorrectAnswer is sized from responseValidationArray but indexed by position in Validation. The length match is what keeps that indexing in range. I'll narrow the comment to that length requirement only. This matches the wider rename-and-clarify pass in the sibling validators.

A regression test should confirm that an inch answer close enough to the stored millimetre offset passes, and that one outside the tolerance on either axis fails.